When a Jira attachment no longer exists, the sync can still tie it to a screenshot link whose Jira id is null. That link's raw image checksums then get processed for the wrong attachment. A missing Jira attachment should match no screenshot link.

Right now the code looks up `screenShotAttachmentLink` by comparing each link's `JiraId` with `jiraAttachment?.id`. When `jiraAttachment` is null, the null-conditional yields null. The comparison then picks out any screenshot link whose `JiraId` is itself null. That is an accidental match. It drags unrelated `AquaRawImageChecksums` into the loop that follows. Worse, if more than one such link exists, `SingleOrDefault` throws.

The fix is to short-circuit: when `jiraAttachment` is null, the screenshot link is simply null and the lookup never runs. I could filter out null `JiraId` values inside the predicate instead. An explicit guard on `jiraAttachment` states the intent more directly, though, and skips the scan. I'll also update the comment so it says a missing file matches nothing. A test should cover three cases: a null `jiraAttachment` alongside one or more screenshot links with null `JiraId` yields no link and does not throw; a present attachment still finds its matching link as before; and a present attachment with no matching link still yields none.